When a game ends and the results scene loads, the loading screen is supposed to go away once the results screen is built. Today the results screen's start completes the wrong transition, the one meant for going from results back to the menu, so the transition started at game end never finishes. The player may be left looking at the loading screen over the results. The results screen should end its own transition so the loading screen hides and the results stay up. A test should guard this path (issue 42).

Right now the results screen's start activates its buttons group and then calls Complete on SystemWorldCanvas.instance._loadingScreen with TransitionType.resultToMenu. The comment just above that call says it is meant to end the loading transition started by CallGameEnded_Translated once the screen is built. Going by the name, resultToMenu is for leaving results, not entering them. The transition opened at game end is probably initResults, so completing resultToMenu probably does not match it, and the loading screen stays active. I still need to check how the loading screen matches a Complete call to the transition that is running.

The fix is to pass TransitionType.initResults in that same call. I don't want to change the loading screen so it accepts any Complete, and I don't want to move the hiding into CallGameEnded. Either would loosen the pairing between each transition and its end, and the comment already places the end here, after the screen is built. The jingle and the cutscene mute right after it stay as they are.

The test has to set up the launcher's state first. That means scene data, a system canvas with a loading screen, the objective and cursor preload, GamePreInit.fullyLoaded set to true, and the system canvas and sound bank marked DontDestroyOnLoad so they survive the scene change. It also needs a main camera with ScCamAnimator. EngineLoop.SceneBuilder builds the results scene when "ResultsScene" loads. That means the Results component with its nine right capsules, back and left-down capsules (each with Text and Button children), the description background image, and the objects its start looks up by name, including a camera. Results is added while inactive and activated last, so Awake and Start see everything in place. Dispose resets GamePreInit.fullyLoaded, Results.Instance and CursorData.instance so later tests start clean.

The test calls Results.CallGameEnded("commandFalse", true, ResultType.Fail) and runs frames until Results.Instance is the built screen. It then runs more frames, which covers the case where the screen hides and then something brings it back. At the end it asserts that the loading screen's GameObject is inactive and the active scene is still "ResultsScene". Those are the two things that matter: the transition finished, and the results screen stayed up.